Launching a Secret Server secret whose template has launchers does not work yet. The user is never asked which launcher to use, and a launcher that prompts for a computer cannot ask for one. Both dialogs exist only as placeholders that nothing can show.

The secret's name should appear with its launchers, the first one preselected, along with an option to keep that choice for the template's other secrets. A prompting launcher should ask for the computer, picked from those offered or typed in, and for an AD site. Connect must refuse an empty name, and on a closed list it must refuse a name that is not offered.

Right now the prompt dialog's view model, LauncherPromptFieldValueDialogViewModel, is abstract. It declares only the members the native adapters and controllers bind to: FieldName, IsReadOnly, IsMultiValueField, the AD site members, Computers, ComputerName, ConnectCommand and CancelCommand. Its request and response classes are empty, and there is no view model for choosing a launcher. The file's header comment says this on purpose: these are declared so nothing registers or shows them. The manager's Launch is now gaining a launcherId and templates are gaining launchers with prompts, so both dialogs have to become real.

I am making the prompt view model a concrete DialogViewModelBase subclass and keeping every member name the views already use, so the adapters need no renaming. The constructor builds the commands, and Cancel closes with a null response, the same way the other dialogs signal dismissal. Prepare copies FieldName, Computers and ADSiteNames from the request, sets IsReadOnly from the request's OnlyListed, and preselects the first AD site. IsMultiValueField and IsAdSiteSelectionAllowed then depend only on whether those lists have anything in them, so I do not need separate flags for them. RememberSiteVisible stays false. The request carries nothing about remembering a site, so the checkbox should not appear.

Validation happens in Connect rather than in the command's CanExecute, because the dialog has to say why it refuses. Connect trims the name. If the result is empty, it sets the Error_ComputerRequired text. If the list is closed and the name is not among those offered, it sets Error_ComputerNotOffered. The offered names come from flattening categories into their ChildValues, so a computer listed under a category still counts. The comparison ignores case, because computer names are not case-sensitive. Assigning ComputerName clears its error, so the message goes away as soon as the user edits the name. On success, an empty selected site is sent as null, so the caller does not have to check for both.

For the launcher choice I am adding SelectSecretLauncherDialogViewModel, built the same way. It takes the secret's name, the launchers and ShowCheckbox from the request, and preselects the first launcher. Launch is only enabled while a launcher is selected. It answers with the launcher and the UseLauncherForOtherSecrets flag, which the manager probably stores in the server settings' TemplateLaunchers so it does not ask again. I am not putting any choosing logic here. Whether to show the dialog at all (a given id, a single launcher, or one kept for the template) belongs in the manager's Launch.

Other pieces have to change with this. The request and response types need the fields these view models read. The localized strings for the two error keys need to exist. The native views need registering or adapting for the select dialog, and the header comment must now say only that dialogs not yet built stay abstract. I still need to check that GetText, SetError and UpdateCommands behave as I expect in DialogViewModelBase.

Tests should cover these cases:
- An empty or whitespace name keeps the dialog open and sets the required error.
- On a closed list, a name not offered is refused, while a name found inside a category, or one that differs only in case, is accepted.
- An open list accepts any name.
- The trimmed name is returned, and an empty site comes back as null.
- Editing the name clears the error.
- Cancel closes the dialog with null.
- The select dialog preselects the first launcher.
- The select dialog cannot launch without a selection.
- The select dialog returns the selected launcher and the checkbox value.